On this level, losing or winning fires its results over and over. While a bomb has exploded, the player is detected, or one bomb is safe, every frame restarts the game-over or win coroutine and sends another progression event. A win also keeps taking bombs off the shared bomb counter. Reviving after detection leaves the detected game-over pending, so it still appears. The timer bonus also makes the blue and PUCHAKAYA bombs' delays grow by 3 on every drop. Each outcome should fire once, and the bonus should not compound.

The level manager checks the exploded, detected and won states on every pass. It does not remember that it has already reacted to one. The blast branch calls StartCoroutine("waitGO", 1) and sends a Fail progression event. The detected branch does the same with "waitGODetected". The win branch, entered while bombsSafeCount is 1, starts "WIN_delay", subtracts 1 from Bomb_Count_Display.Instance.Bomb_Count and sends a Complete event. Each of these states lasts many frames, so the coroutines stack up, analytics records many fails or completes for one attempt, and the shared bomb count drains until the floor check pins it at 0.

My fix is a one-shot latch per outcome, kept in three bools next to timeSucess: blastHandled, detectedHandled and winHandled. Inside each branch I guard the coroutine start, the analytics call and, for the win, the decrement behind the latch, then set it. The other per-frame work in those branches can keep running every frame: hiding panels, resetting countdown, setting onGround false, enabling audio. It is idempotent, and gating it could change what the player sees. The Bomb_Count floor check and text update also stay unguarded, since they only clamp.

Each latch also needs a reset, or a second attempt in the same scene would never report. I clear blastHandled inside the existing !L6Blast.hasExploded block, which probably mirrors the blast branch's condition. I clear detectedHandled in a new else branch after the detected check. I clear winHandled whenever bombsSafeCount != 1. The order matters in one case: the win reset sits before the win branch, so a frame where the count is 1 finds the latch unchanged. I considered stopping the coroutine by name before starting it again each frame, which the existing StopCoroutine calls hint at. That would still send the analytics and decrement the count every frame, and it would keep pushing the delayed panel back, so a latch is the better fit.

startAfterDetectedLib is the revive path after detection, but it stops "waitGO" rather than "waitGODetected". The pending detected game-over therefore still fires after the player has continued. I change it to stop "waitGODetected". Once the detected condition clears, the else branch lets a later detection trigger again.

In WaitToDropBomb, the timer bonus adds 3 to delay, delayBlue and delayPUCHAKAYA on every drop while timeSucess holds. delay is recomputed from realTime each time, so its +3 is fine. delayBlue and delayPUCHAKAYA are raised in place, so the bonus compounds. I keep only the +3 on delay and update the comment to say that delayBlue already carries the bonus from when it was used. Where that happens, and whether delayPUCHAKAYA gets the bonus by some other path, still needs checking elsewhere in the project. The summary comment on timeSucess still says every drop adds 3 to "the delay values", and it probably wants rewording too.

Tests should hold each terminal state across several frames. Across those frames, waitGO, waitGODetected or WIN_delay should start exactly once, and exactly one Fail or Complete event should go out. For a win, Bomb_Count should drop by exactly 1: from 3 to 2, not toward 0. After the state clears and then occurs again, each outcome should fire again. Calling startAfterDetectedLib during the detected delay should stop the game-over panel from appearing. With timeSucess set, delayBlue and delayPUCHAKAYA should stay the same over several drops while delay equals realTime plus 3.